Writable volumes, both S3 buckets and local folders, show as NotVerified from creation until a marker check fails. Because the check only ever changes the status on failure, a healthy volume never leaves NotVerified. Healthy writable volumes should report Valid, and a volume whose marker cannot be confirmed should report WriteAccessForbidden.

The FileArchiveS3Writable constructor sets Status to Verification.NotVerified. The class summary says it becomes Failed when the marker cannot be confirmed. The local FileArchiveWritable does the same. The marker check changes Status only when it fails. So NotVerified is really the permanent state of every healthy volume, and it hides the difference between a volume that is fine and one that was never checked. I start both at Valid and let the failure path be the only thing that moves them. The comments should name WriteAccessForbidden as the failure status. Making the check also set Valid on success is an alternative, but it adds a write path for no gain. Both classes need the same edit so they behave alike.

One edge case: a volume that never gets checked now reports Valid. Anything that reads NotVerified, such as UI or admin listings, probably needs a look. I also need to confirm that the failure path really assigns WriteAccessForbidden and not Failed. A test should pin down that each new writable archive starts Valid and that a failed marker check leaves it WriteAccessForbidden.